Refreshing a channel installation in the display window should not depend on the related channel object being loaded. Today, when only the channel's id is present on a CsatornaTelepites, creating its tab and selecting the first tile can fail. Tabs should be keyed by that id alone.

RefreshUCCsatornaTelepites decides whether a CsatornaTelepites already has a tab by checking ODCsatornaTelepites for cst.Csatorna.Id. When the first tile is added, it selects it by looking up _dictSajatBorder with the same key and passing null event args to b_PreviewMouseLeftButtonDown. Both reads go through the Csatorna navigation object. If that object is not populated, probably because the entity was loaded without it, the key lookup fails before any tab exists. The entity already carries CsatornaId, so I will key both lookups on it instead of reaching through the navigation. That is simpler than forcing the related channel to load. The else branch and the code that fills the two dictionaries probably use the same key and still need a look, so every key matches.

I am also adding a using for Elvelor.Display in this file. In the companion window I am removing the TalsaTix.WPF.Values using and fully qualifying TalsaTix.Communications.Packets, probably to keep name resolution unambiguous. A test should refresh with a CsatornaTelepites whose CsatornaId is set and whose Csatorna is null. It should check that a tab is created and the first tile is selected. A second refresh with the same id should take the existing-tab path and not create a duplicate.